The shipping order service lacks several steps that the outbound flow needs. Shipping, picking, cancelling a pick and cancelling a shipment publish no per-order event, so downstream systems are never told about them. The state of an order line after an automatic allocation attempt is not written to the business log. Operation records are not written. Orders picked without a waybill number do not get one from their carrier. Orders in a wave ignore the wave template's pre-allocation and rotation rules. Each of these should work as the service's existing patterns already do elsewhere.

Today the service ends with a method that writes a begin event log through MessageTool.SaveBeginEventLog for an order, its warehouse gid and pick ids. It has nothing for the follow-up events after shipping, picking or their cancellation. The class already holds AssignAllocateRuleId and rotationRuleId, which are later handed to OutboundFunction, but nothing fills them from a wave template. The missing pieces are probably expected by callers in the outbound flow.

All four events have the same shape: one event per order, with the order mapped to ShippingOrderEditDTO as the payload and SHIPPING_ORDER_ID as the bill id. All of them are saved in one batch through MessageTool.SaveEventLogs under the event code's description, with the warehouse gid and warehouse from the work context. I put that in one private helper that returns early on a null or empty list, so no empty batch is sent. The shipping and pick variants receive orders the caller already holds and only filter them by the listed ids. The cancel variants have no orders in hand, so they load them by id from CrudRepositoryBase. The cancel-shipping variant also needs an overload that takes an IWmsWorkContext directly, because it may run in a background scope and not resolve a container from a WHConfigQueryDTO.

The business log entry for an allocation attempt runs in a background task. For that reason it first sets the logical login user and session from the captured values. It then logs, under the given business id, the order id, line id, SKU, order quantity, allocated quantity, status and warehouse id. The warehouse may be null, so its id is read with a null check.

The operation log follows the WaveStockupService pattern. It resolves IShippingOperationService, adds the records, inserts them and saves. A flag chooses between the request's work context and the service's own. Any exception is caught and logged at debug level, because a logging failure must never fail the business operation.

Waybill assignment at pick time mirrors what happens at allocation, with generation time "30" instead of "20". An order is skipped when it already has a WAYBILL_NO, when it has no shipping_trade_partner row, or when that row has an empty CARRIER_ID. Only the first number returned by BuildWayBillNO is used, and an empty result leaves the order as it is. Updated orders go through AutoFillModelData and are then updated in the repository. The unit of work commits once at the end, even when nothing changed.

The wave template rule setter leaves both fields untouched when the order is missing, has no WAVE_ID, or its wave or template cannot be found. When a template is found, an empty PRE_ALLOCATE_RULE_ID becomes null, and ROTATION_RULE is copied as it is. Tests should check the following:
- Each event carries one entry per matching order, with the right bill id.
- An empty or non-matching id list sends nothing.
- Each of the three waybill skip cases leaves WAYBILL_NO unchanged.
- An order outside a wave keeps any rule values set earlier.
- A failing operation service does not throw.